When a user creates a new class and types a name that already exists, such as "Klas A", the dialog must not close and must not touch the existing class's settings file. Today that case is not reliably handled. The user should get one warning, stay in the dialog to pick another name, and only a confirmed new name should add a class to the tree.

The OK handler of frmNieuwe_Instelling builds the settings via Inlezen.VulInstelling(iniFileNeuw, False), stores txtNaam.Text in NieuweInstellingNaam and calls Me.Hide(). Nothing in that path guards against a name whose ini file already exists, so VulInstelling can write over it. Hiding a modal form also ends ShowDialog without an explicit result, so the main window probably cannot tell a confirmed name from a cancel. I want the existence check to run before VulInstelling. On a clash it shows a message and returns, leaving the form open. On success it sets Me.DialogResult to OK before hiding, so cmdNieuweKlas's caller can add the node only when the result is OK. I should also check whether the caller already tests DialogResult, and whether names differing only in case should count as a clash, since Windows file names ignore case.

The test drives the dialog through cmdNieuweKlas. It types "Klas A", clicks OK and asserts FormClosed has not fired. It then types "Klas 7" and confirms. It checks that exactly one message appeared, that the text of "Klas A.ini" is unchanged, that "Klas 7.ini" exists, and that TreeView1 gained exactly one node, findable by name.